Checking in a model file in a version package throws away what it held before. Check-in deletes the file and adds it again with the same path and details, so the earlier content is gone. Asking for a specific version of a model file always fails with "No versions are kept", and the file's latest change-set guid is always the empty guid. Check-in should keep each earlier content as a version that can be read back later, and the file should report which version it is now at. That lets users see and recover earlier states of their models.

Today the controller writes model file content only when a file is added. The source-control file adapter therefore checks in by calling DeleteFile and then AddFile with the staged stream and the old template, description and tags. Deleting also drops the GridFS content once its last file goes, so nothing earlier survives. The delete-and-add route probably also loses whatever is tied to the original record, such as its created date. GetSpecificVersion has nothing to read, and LatestChangeSetGuid returns Guid.Empty.

The simplest model that fits the storage is one GridFS content per version. On check-in I write the stream under a fresh content id and point the existing file record at it. I do that through the same Relocate helper RenameFolder uses, with source and target path equal and a file action that sets FileContentId. The old content stays in GridFS under its old id. The file's current content id then works as its change-set guid: every check-in renews it, and GetSpecificVersion can take that guid back, parse it, and read the content. I add two members for this: one to store new content for a path and one to read content by id. Both go on the controller interface, so any other implementer of that interface needs a look.

For reading by id, a missing content makes GridFS throw GridFSFileNotFoundException. I catch it, log it, and return null, and the adapter turns null into a Failed result. A version string that is not a guid fails the same way. The staged stream needs its Position reset to 0 before it is copied. Tests should check in twice and confirm that LatestChangeSetGuid changes each time, that the earlier guid still returns the earlier bytes, and that an unknown or malformed version fails.